Classification records built from taxonomy items use the old status names: a user-driven or "Explicit" reason becomes UserOverride, and every other reason becomes Explicit. Records should use the renamed statuses, manual override versus automatically derived, so the loader agrees with the rest of the project.

When the loader builds each record from a taxonomy item, it fills the taxonomy fields from the path by index. It then sets ClassificationStatus from item.Reason. If the reason is non-null and either starts with "Explicit" (ordinal comparison) or contains "user", the status is UserOverride. Otherwise, including when the reason is null, it is Explicit. The name Explicit is confusing here, because it is the value for items whose reason is not explicit. The ClassificationStatus enum is being reworked elsewhere so that the values read as ManualOverride and AutoDerived, and this assignment has to move with it.

I'm keeping the condition exactly as it is. A null reason still falls to the automatic branch, and the "user" match stays case-sensitive. I'm only swapping in the new enum members, because changing the matching rules would be a separate decision. Any other code that still uses UserOverride or Explicit probably needs updating too, and serialized or saved status values need a look. A test should check three cases: an "Explicit…" reason gives ManualOverride, a reason containing "user" gives ManualOverride, and a null or unrelated reason gives AutoDerived.